The 14-day event has no end-to-end coverage in the activity test suite, though its neighbour the 7-day event does. Nothing checks that a state push for it gets stored, or that the top bar's 14-day button opens the event screen. Nothing checks that the screen lists the day's tasks with their text, that tapping claim on a claimable task sends the claim with the right task id, or that the reply marks the task taken and the screen shows that. The flow should be pinned by a test so regressions in this separate, easily missed screen get caught.

The activity tests already drive the 7-day event by pushing SC_Day7Data and checking ActivityManage fields. The 14-day event reuses much of the same UI under a "7_2" naming: ActivityManage.m_7_2encendtime, m_ListDay7_2Data, Activity7_2DayHuodong, and the panels ui7_2DayHuodong.xml and ui7_2Daymain.xml. Nothing exercises it. Because it is a parallel copy, it is exactly the kind of code that drifts when the 7-day path is fixed. So I want one test that walks the whole claim loop.

I push SC_Day14Data with a far-future end time and a single row (day 1, tabno 1, defineid 201, show=2, process=1), then wait until the end time and the list count land. I go back to the main city and script the server's reply to 5721 as SC_Day14GetEnc, echoing $req.defineid with show=3. I click btn7_2day on main_top.xml and wait for the Activity7_2DayHuodong instance. The list list_7Day should have two elements, which is probably a header plus the one task. Element 1's text_TopItem should contain "Log in on day 1", and that text comes from day14.csv. I take the received count before tapping button_7DayLingqu so that WaitFor only looks at new messages, then assert that 5721 carries defineid=201.

After the reply, the stored row's show should become 3. I re-fetch the list from the panel rather than reusing the old reference, because the screen probably rebuilds its elements on refresh. Then I check that image_YiLingqu is visible. Closing through btnclose on the main panel and waiting for the instance to go null covers teardown, so later tests start clean. Echoing the requested defineid in the reply, rather than hardcoding 201, also checks that the request field is the one the client matches on. No production code should need to change unless this test fails.